Two small helpers in the hosts-file code are harder to read than they should be. GetHostsFilePath names the system directory `windir`, though it holds System32. GetHost wraps `uri.Host` in a pointless format call. Both should read plainly, and behaviour must not change.

GetHostsFilePath takes System.Environment.SystemDirectory and appends "drivers", "etc" and "hosts". The value is the system directory, not the Windows directory, so the name `windir` misleads anyone who knows the WINDIR variable. Renaming it to `systemDir` fixes that. The Path.Combine nesting stays as is, so the resulting path is unchanged. GetHost runs uri.Host through string.Format("{0}", ...). That only copies the string, so assigning uri.Host directly is equivalent. The debug log line and the return value stay the same.

This fits the wider cleanup of misleading names and needless temporaries elsewhere in the common library, so I am keeping to pure renames and simplifications and not restructuring the hosts logic. Neither edit alters behaviour. Existing tests of host extraction and hosts-path resolution, if there are any, should still pass. A quick check that GetHost returns just the host part for a URL with a port and path would pin this down.